A player who enters the lobby through the quick (guest) login is not treated as a guest. The settings page shows them as an already bound account, so they are never offered the phone-bind option. The game should know whether the current player came in as a guest or with an account, so that guests can bind their account from the settings.

PlayerMessage.AccountType defaults to 1, and the comment on it still reads 1 for guest and 2 for an email account. Nothing sets it when a login succeeds. Going by the new meaning, where 1 is a bound account, a guest who logs in quickly keeps the default and looks bound. The earlier test hid this by setting AccountType to 0 itself and opening the Register UI directly. The sender already remembers the login type in m_iLoginType: 0 for a quick login and 1 for an account login, matching what it sends in login.main.login. So on a successful reply I copy m_iLoginType into AccountType. A successful reply means result 0 with token, host, port and user_id present. I do the copy before Entergame.SetData and OnServerLoginRemote run. Using the type we actually sent is simpler than waiting on something in the server reply. After a bind, the field is probably set to 1 elsewhere.

The field's comment and the header doc have to describe the new meaning. A test should do a quick login, then open the settings and go through Account/Down and UnBound/Bind. That path only works if the guest state was set by the login itself and not forced by the test. The bind should then go through. The test's setup also has to clear the UIMoney singleton, because one from an earlier test run would otherwise still be around.